When the player enters a scene area, its overrides for height-fog colour, fog colour and environment colour switch on and off together with its overrides for fog start, end and power. There is one switch for all of them. So an area cannot change its fog distances while keeping the preset's colours, or the reverse. Area colours should be switchable on their own, separate from the distance and power overrides. The value reported as the environment colour's target must follow the same rule, so that callers get the colour the scene is actually moving toward. Any active weather should still use the preset for everything.

Today EnvParameterUpdate blends every fog and environment value toward either the area parameter or the preset with one condition: weatherType is NONE and isUseAreaParameter is set. That covers hfogColor, hfogStart, hfogEnd and lfogPower. It also covers RenderSettings.fogColor, fogStartDistance and fogEndDistance, and envColor. The getter further down returns toParameter.envColor when weather is active or isUseAreaParameter is off, and its comment says it mirrors the colour rule in the update. Because one flag drives both colours and distances, an area that only wants its own fog range also forces its colours, and the other way round.

The fix is to split the condition. The three colour blends (hfogColor, the render fog colour taken from lfogColor, and envColor) will check isUseAreaColorParameter. The start, end and power values stay on isUseAreaParameter. I could give each field its own flag or break areaParameter into separate colour and distance objects. That adds much more state and touches every place areaParameter is filled, while the real need is one split between colours and distances. The weatherType == WeatherType.NONE guard stays in front of both flags, so any weather still uses the preset for everything. The sun intensity blend toward toParameter.sunIntensity does not depend on either flag and is unchanged.

The getter has to switch to the colour flag in the same step. Its whole purpose is to return what envColor is lerping toward. If it kept isUseAreaParameter, it would report the area colour while the scene was moving toward the preset colour, or the reverse, whenever the two flags disagree. Where the new flag is declared, and where the area enter and exit code sets it, still needs a look. If some code path only sets isUseAreaParameter, entering an area would quietly stop applying area colours, which is a regression for areas that used both. That code probably needs to set both flags where it sets the old one today. Other readers of the environment colours, such as the bloom effect that reads XEnvironmentSetting.current, probably see no difference as long as they go through the same blended values.

A test should cover four cases. With the distance flag on and the colour flag off, under no weather, fog start and end converge to the area values while hfogColor, the render fog colour and envColor converge to the preset. The opposite combination gives the opposite result. With any weather set, everything converges to the preset whatever the flags say. In every combination, the getter's returned colour should equal the value envColor settles on.